The generated base class for LicenseReviewAssignment (table LICRVWASSIGNMENT) refers to data-layer types such as RelationPool, CRelation and SchemaTable through a bare `Data.` prefix. That prefix only works while no other `Data` is visible from the class's namespace. More generated code is being added to the BusinessLicense area, and this file should keep compiling and keep binding to the core data-layer types no matter what else appears nearby. The schema metadata and foreign-key relationships it reports must not change at all. Only how the types are referred to should change.

The class exposes the static `GetFKRelationships(ref ... RelationPool)`, which adds four relations when they are missing: FK_BLDGASSGN_ASSGNGROUP1, FK_BLDGASSGN_BLDGTYPEKEY1, FK_LICASSGN_REVIEWER1 and FK_LICASSGN_RVWTYPEKEY1. Each is a `CRelation` with FromProdFamAndTable "CDR.BusinessLicense.LICRVWASSIGNMENT". The class also has `GetSchemaTable(out ... SchemaTable)`, which fills a lazily built, lock-guarded static `m_SchemaTable`, and the override `GetTheSchemaTable`. All of these name their types as `Data.Something`, while the rest of the file already writes `Core.Result` and `Core.Business.ComponentData<...>`.

`Data.` is a partial name. The compiler resolves it by walking outward through the enclosing namespaces, and whatever `Data` it finds first wins. That is fragile. A `Data` namespace or type that becomes reachable from the BusinessLicense namespace, or from any namespace that encloses it, would redirect or break these references. The effect would be a compile error, or a type mismatch against the base class's `GetTheSchemaTable` signature. The new code-table base classes in this namespace (StatusCode, ReviewResult, InspectionResult) show the area is growing, so I want this file to stop depending on luck. I still need to check exactly which `Data` is or could become visible.

The cheapest fix that matches the file's own style is to write `Core.Data.` everywhere it now writes `Data.`. `Core.` already resolves correctly here, as `Core.Result` shows, so `Core.Data` lands on the core data layer by the same route. I considered other options:
- Adding `using Welririx.Core.Data;`, as the new files do. In this file it would bring in a whole namespace of simple names next to the existing partial qualifications, and could create new ambiguities.
- `global::` qualification. This is more robust but out of keeping with the rest of this generated file.
- A using alias. This adds a new name without buying anything over `Core.Data.`.

The replacement has to be complete. It covers the `ref` parameter type of `GetFKRelationships`, all four `new CRelation()` initializers, the `out` parameter and the `new SchemaTable()` inside the double-checked lock in `GetSchemaTable`, the override `GetTheSchemaTable`, and the static `m_SchemaTable` field. If any one is missed, the assignment `m_SchemaTable = oTable` or the override could bind to a different type than its counterpart. For the override in particular, the parameter type must be exactly the one the base declares. I expect that to be the core SchemaTable, but I should confirm it in the base class.

Nothing in the bodies changes. The lock on `m_SchemaTableSync`, the null checks around it, the relation names and the table metadata (Name "LICRVWASSIGNMENT", Owner "CDR_BusinessLicense", CommonID "LicenseReviewAssignment") all stay as they are. Other generated base classes in the same namespace probably use the same bare `Data.` prefix and would break in the same way, so they are worth a sweep.

A test should pin two things. First, the project compiles with the new BusinessLicense files present. Second, behavior is unchanged:
- `GetSchemaTable` returns a table named LICRVWASSIGNMENT with the expected owner and common ID.
- Repeated calls return the same cached instance.
- `GetFKRelationships` on an empty pool adds exactly the four keys listed above.
- A second call on the same pool adds nothing new.